The helpers ValneVo.SearchList_GetFirstMatching, ValneVo.RemoveAllMatching and DateTimeStartEnd.getForDate return their result through a by-reference parameter. That parameter is only written, never read, so every caller has to pre-initialise a dummy value. The helpers' signatures should state that the parameter is output-only.

In this file, two places look up the first entry at or after "now" in addedCacheList, which is kept sorted by date. Each declares an Int32? index and passes it to ValneVo.SearchList_GetFirstMatching with ref. Afterwards one branch checks index != null and index >= 0, clamps it to the last entry and reads from that position. The other calls RemoveRange from 0 to index.Value - 1. The helper probably overwrites the index and never reads it. If so, ref only hides that fact and forces the null initialisation at every call.

I am changing the helper signatures to out (probably elsewhere), so every caller has to switch from ref to out. That includes the ones in this file, the SqlColumn lookup, the container search and RemoveAllMatching, the audit-log table scans and the getForDate calls. I am keeping the existing = null initialisations. They still compile, and the null checks after the call stay meaningful only if the helper really assigns null when nothing matches.

That has to be confirmed in the helper, because out requires it to assign on every path. A test should pin down that a search of an empty or non-matching list returns null in index. It should also cover the case where index can equal the list count.